When a folder and a file beside it share a name start, such as "runbooks" and "runbooks.ocl", listing the folder's files after pending writes wrongly includes the sibling file. Only files directly inside the folder should be listed, so callers do not read the wrong content.

FileIsOnPath decides whether a file counts as a direct child of a path. Today it checks that the file starts with the path, case-insensitively, and then slices from path.Length + 1 to confirm no further '/' follows. It never checks that the character after the path is a separator. With path "runbooks", the file "runbooks.ocl" passes the prefix check, and the slice "ocl" has no slash, so it counts as on the path. The slice also throws when the file is no longer than the path, and a path that already ends in '/' loses a character of the file name.

I want to build the prefix with its separator: use the path as-is when it is empty or already ends with '/', and otherwise append '/'. Then the same StartsWith and slice checks work on that prefix. A sibling like "runbooks.ocl" then fails the prefix check, and a file equal to the bare path no longer throws. A test should write "runbooks/deploy.ocl" and "runbooks.ocl", then expect GetFilesTextForPath("runbooks") to return only deploy.ocl.